Tests that issue `show` for the same path more than once have to filter the player output by hand, repeating the "show <path>: " prefix string. The helper only returns the last match. Tests need every shown value for a path, in order, without copying that string logic around.

Today `Player.Shown` uses `LastOrDefault` to find the last output line that starts with "show " + path + ": " and returns the text after that prefix. If nothing matches, it throws with the whole output attached. Several tests in StartTests and LinkTests show a path two or more times, for example the popup before and after a click, or TextResult twice. Those tests redo the prefix match inline with `Where`, but they keep the prefix intact, so each one spells out the full prefix string itself.

I'll add a companion that returns the remainder of every matching line, in order, as an array. Then I'll rewrite `Shown` on top of it, so the prefix format is built in one place. `Shown` still takes the last element and still throws the same message when the array is empty. The new helper returns an empty array instead of throwing, because callers assert the count themselves.

The inline call sites change to use it. Their `Contains` and `EndsWith` checks still work on the stripped text. Tests should pin down order and count.